The COM event provider classes in EvleDex (for example `_IMediaFileWriterEvents_EventProvider`) use local and parameter names that say nothing: `A_0`, `A_1` and `num`. Anyone reading `Init`, the event remove accessors or the constructor has to work out from context that these are the found connection point, the loop position in the sink list, and the object that must implement `IConnectionPointContainer`. Please give them descriptive names in every event provider so the code reads plainly. Behaviour must not change at all: subscribing, unsubscribing and releasing the connection point should work exactly as they do now.

In these providers, `Init` declares an `IConnectionPoint` local called `A_0`. It passes it as the `out` argument to `FindConnectionPoint` on the container held in `m_wkConnectionPointContainer`, using a fixed byte-array GUID, and then stores it in `m_ConnectionPoint`. Each event's remove accessor takes `m_aEventSinkHelpers.Count` into `count` and walks the list with a counter `num`. When it finds the sink helper whose delegate equals the handler, it calls `RemoveAt(num)` and `Unadvise` with that helper's cookie. If `count <= 1`, it releases the connection point; either way it breaks. The constructor takes `object A_1`, casts it to `IConnectionPointContainer` and wraps it in a `WeakReference`. The cast throws if the argument does not implement the interface. It is unclear why the names are what they are, but they hide intent, and that is the whole problem.

I will rename `A_0` to `connectionPoint`, `num` to `index` and `A_1` to `connectionPointContainer`. These names say what each value is: the thing `FindConnectionPoint` returns, a position in `m_aEventSinkHelpers`, and the object the cast expects. I am keeping the change to renames only. The loops could become `for` loops, and the `(IConnectionPoint)` cast on a value already of that type is redundant. But the comments around these loops describe exactly when the list is emptied and when the connection point is released. Restructuring would mean re-checking all of that in every provider, for no gain in this task.

A few edge cases need care. Renaming the `out` argument changes nothing about how COM fills it. The constructor parameter is public, so any caller that passes it by name (`A_1:`) would stop compiling. I still need to search the project for named-argument uses, though probably there are none. `Dispose` looks up "Finalize" by reflection. That uses a method name, not a parameter name, so it is unaffected. The early return when `0 >= count` (or the `0 < count` guard in the other style) and the `while (index < count)` bound keep the same meaning.

The same names appear in every sibling provider: the VCA config, device connector and object tracker ones, plus others I still need to check. I will rename in all of them so the set stays consistent. Some of those files use a different brace style and a `count > 1` early break instead of `count <= 1`. I will leave each file's form alone and only swap names. One comment in the object tracker provider says "Removing at index num". That has to be reworded, or it will point at a name that no longer exists. I should grep for any other comment that mentions `num`, `A_0` or `A_1`.

The existing explanatory comments stay valid. They speak of "the count taken before removal" and of the list becoming empty, and none of that depends on variable names. I will not touch the GUID byte tables. Their content is not what this task is about.

Since nothing should behave differently, tests should pin down the current behaviour. Adding one handler and removing it should `Unadvise` with its cookie and release the connection point. With two handlers, removing one should leave the other advised. Removing a handler that was added twice should remove only the first match. Removing from an empty or null sink list should return quietly. Constructing a provider with an object that is not an `IConnectionPointContainer` should still throw at construction. A full build also confirms no named argument still uses the old parameter name.